The entry tests only cover the happy paths, such as a returning card paying and playing. None of the refusal paths are pinned down: a bad new PIN, a wrong PIN on a returning card, a rejected player name, or a server refusal. These paths decide whether a player gets in and what break reason is recorded, so a silent change there would go unnoticed. I want tests that drive each refusal through the real scenes and check three things: the on-screen message, the break reason, and what ends up stored on the server or in the player data.

The existing tests already have helpers that drive the entry flow. StartEntry begins it, RunTo waits for a named scene, Press and PadInput feed input, Field reads private members, and RunToEnd finishes and sets result. The XrpcServer fake can register, check in and save. What is missing is a quick way to get a brand-new card to a given sign-up scene. So I'll add a small private helper that touches an unregistered card, accepts the terms in EntryTOS and stops at the requested scene. When the requested scene is EntryNameSet, it first passes through EntrySignUpSetPIN with 1234 entered twice and confirms EntrySignUpGuide. The new-card tests then start from the scene they care about and don't repeat the setup.

For the new PIN, the rule I want to pin down is the set of two refusal kinds. A PIN of one repeated digit is refused, and I'll check 9999 as well as 0000 so the test doesn't depend on a single special value. A confirmation that differs from the first entry is also refused. The third refusal ends the entry. I'll read the m_text label on EntrySignUpSetPIN after each attempt and check for "登録できません", then "異なる暗証番号", then "失敗". Between attempts I run the engine for 150 frames so the message can clear before the next input. At the end, result must be false and BreakEntry must be BINCORRECTPIN. The server must also still report StatusNotRegistered for the card, which shows that a failed sign-up leaves nothing behind.

A returning card's PIN goes through a different path, the AuthDialog checked against the server. I register the card with 1234, reach EntryPINCheck and feed "4321" straight into the dialog's InputDigit three times. Before each attempt the dialog must still report Processing, so the first two failures keep the check going. After the third it must be Break, and the entry ends false with BAUTH.

The name keyboard is fiddlier, so I'll drive it through the real buttons with NameKeys and NameDecide rather than setting playerName directly. Deciding on an empty name must show the "not entered" title. The voicing key must turn は into ば. The half-voicing key must turn it into ぱ. I'll find that key by searching the first layout's keyList for KeyType.HalfDakuon and pressing the matching entry in inputbButtons, probably because NameKeys has no character for it. Next I delete, type あばか and decide. That name must be refused as containing a banned word, and UserCustomize.Name must stay empty while the top scene stays EntryNameSet. Two deletes then leave あ. Typing eight more letters checks the length limit: the ninth letter replaces the eighth, giving あいうえおかきけ, and that name is accepted.

For server refusals, a card checked in on another cabinet must end the entry with BCONNECTION before any PIN is asked. In the same test I then check out, save data whose version is DataVersion + 1, and unload UJKPlaySession so nothing cached from the first run leaks into the second. Re-entering with the correct PIN must end false with BOLD_VERSION. Putting both in one test keeps the second case honest: it shows the session really resets between entries.

No production code should need to change. If any of these assertions fails, that is a behaviour question to look into rather than something to adjust in the test. I'll still need to confirm that the message fragments match the current scene text exactly.